The modify-account screen's response handler checks the server result against bare numbers (1, 6, 2, 3, 4), so nobody can tell which outcome each branch handles. If the server's error codes are renumbered, this screen silently goes wrong. The checks should refer to the shared named system error codes. User-visible behaviour stays as it is: the same messages appear and the password is still updated on success.

The modify-account callback in NewUIModifyScreen compares response.result with literals. On 1 it stores Role.newPassword into Role.password, shows the success tip, broadcasts OnAccountPasswdChange and closes. On 6, 2, 3 and 4 it shows the name-rule, name-exists, wrong-password and phone-exists messages. The numbers only make sense if you know the server protocol. I want each comparison to name the matching SysErrType member: Success, AccountNameRuleError, AccountNameIsExisted, PasswordIsWrong and PhoneNumberIsExisted.

I cast each enum value to long because result is compared with integer literals, and long is probably its type. I still need to confirm that the SysErrType values equal the old literals (Success = 1, AccountNameRuleError = 6, and so on). If they don't, this is a behaviour change, not a rename. I keep the branch order and the messages, so the flow is unchanged. Codes that match no branch still fall through as before. A test should send each code through the callback and check that the correct tip appears, and that only Success updates the password and closes the screen.